The private first-appearance flag in the TranspSchedule page is misspelled "hasAppered", and so is the matching flag in the TranspMenu page. The misspelling makes the code harder to read and search. Both should be spelled "hasAppeared" consistently, with no change in behaviour.

TranspSchedule keeps a private bool, hasAppered. OnAppearing checks it, calls base.OnAppearing and awaits GetListOfShift, then sets the flag. As the comments say, GetListOfShift handles its own errors, so the flag becomes true even when the load fails. TranspMenu has the same pattern with GetMyFavoriteRoute, and a comment there spells the name out too. The misspelling is the only problem. It makes the name awkward to grep and looks like a typo to anyone reading.

The fix is a plain rename to hasAppeared in both pages. That covers the field declaration, the check, the assignment, and the comment text in TranspMenu. I could pull the flag into a shared base class, but that would touch structure for what is only a spelling fix, so I'm keeping the edit mechanical. Both fields are private, so other code probably doesn't refer to them, though I'll search the project for any remaining "hasAppered" to be sure. No behaviour changes, so the existing run-once-per-instance loading is the thing to keep an eye on. A build plus one navigation to each page and back should confirm the shifts and the route still load only on first appearance.